Opening an XML chart from the wizard toolbar should always return to the first step, rebuilt against the newly loaded chart. Today it only does that when the user is already on the first step. From a later step it reopens that same step, and it can keep stale selected objects or leave event handlers hooked on the page that was showing. The result is wrong or duplicated editor behaviour after a load.

ToolBarButtonOpen_Click runs UICommand.OpenXml, then decrements currentStep and calls SwitchStep(currentStep + 1) to get past SwitchStep's early return when the step is unchanged. The comment says this goes back to the first tab, but it actually re-enters whatever step was showing. SwitchStep probably deactivates the page at currentStep before switching. The decrement makes it act on the wrong index: step k-1 instead of k, or nothing at all when it drops to -1. So the shown page's OnItemAddEvent and OnSelectionChange stay subscribed to collectionEditor, and its StepTitle stays selected. Every step's stored CurrentObject also survives the load, although the chart's collections were replaced.

I could add a force flag to SwitchStep. Instead I deactivate the shown page by hand, which keeps SwitchStep untouched and mirrors the same fix in ChartDesignerForm. When currentStep >= 0, I unhook the IDesignerItemHost handlers if the Control is one, and I deselect the StepTitle. Then I null CurrentObject on every WizardStepData, set currentStep to -1 and call SwitchStep(0). The guard covers the case where nothing has been shown yet. A test should open a file from a later step and from step 0. It should check that the first step is shown, that only its title is selected, that handlers fire exactly once, and that no old object stays selected.